Two match tests, an economy/rate-us test and the finish-RPC results test, each build the local player's user object by hand. Each one sets up a camera visual config, a respawn-control and team aspect, the user-object type and the client aspect configs. Each then spawns and owns that object with a hand-written respawn/team payload. The copies are identical and will drift apart as the user object's content changes. The tests should get the user object and the spawned player from one shared place in the match test helpers, with no change to what they check.

Right now both tests create a CameraVisualConfig with default CameraSettings and an empty ModeSettings list. They build a "User" object config with UserUnitRespawnControlConfig and TeamAspectConfig, mark it GameObjectType.UserObject, and inject the camera through TestWorld.Set on "ClientAspectsConfigs". Later they read the current InGameUserModel and spawn the object with id 41 under the player's UniqueId. The payload they write is the respawn state (no unit yet, "Hero") followed by the team byte, and then they own the object. The two blocks match token for token, and each test drags in four Core.Shared.GameLogic namespaces only for this setup.

MatchWorld already holds the shared helpers (ObjectConfig, Spawn, Own, SpawnMode), so I'm putting the user setup there as two static methods. UserObject() returns the configured GameObjectConfig. SpawnUser(user) spawns and owns it and returns the player model, since both tests need player.Team afterward. I'm keeping them separate rather than one call because the setup and the spawn happen at different points. The economy test adds the config to GameConfigs after the server starts and only spawns inside a later stage. The results test calls Enter before SpawnMode and then the spawn. A single combined helper would break that ordering.

The payload bytes, the object id 41 and the order of Spawn then Own have to move over unchanged, because the client deserializes them. SpawnUser still reads the current user from Client.Game.Data.Users, so it must only be called after entering the match, as the tests already do. The now-unused usings come out of both tests, including System.Collections.Generic in the results test, and move into MatchWorld. The existing assertions should pass as before: the finish RPC reports the right winning team and the results show the win. That confirms the shared setup behaves the same as the copies it replaces.